The session status view compares the controller's state ids against bare numbers (12, 7, 8, 6). This makes it hard to tell which state each branch handles, and it can quietly drift from the controller. The branches should refer to the controller's named states instead.

The status logic reads "StateId" from the data handle and branches on raw integers. 12 is treated as logged out, where it checks the deployment status bit to pick StatusCat. 7 maps to the invalid-app text, 8 to the invalid-OS text, and 6 to the generic invalid status. A reader has to know the controller's numbering to follow this. If the controller ever renumbers its states, these branches would break without any warning. DralavanSessionController already defines state constants such as STATE_LOGGING_OUT, so I'll switch each comparison to the matching controller constant: STATE_LOGGED_OUT, STATE_INVALID_APP, STATE_INVALID_OS and STATE_INVALID.

The controller itself still hardcodes 14 for LoggedInState and 1 for the logout message id. I'll move those to STATE_LOGGED_IN and MES_LOGOUT at the same time. Behaviour must not change, so I need to confirm that each constant equals the literal it replaces. The fallback of 0 for a missing StateId stays the same. A test should feed each state id in and check that StatusCat, StatusText and MainButton are the same as before.